The contracts (dogovors) window view model publishes twelve commands (select, add group, add item, edit, delete, double, print, find, undo, redo, refresh and word wrap), but none of them is ever created. Anything bound to them sees null, so the toolbar buttons and other bindings on that window do nothing. The view model also has no constructor that the dock window creator can call with its root window, the way the other reference windows are made. The window should be creatable from its dock root and come with all its commands ready to use.

Right now VmArosDogovorsWindow derives from VmArosMarkableViewConnector and publishes twelve AbstractCommand properties. Each one has a private CanExecute and Execute pair, and every CanExecute returns true. InitCommands exists but assigns nothing, and no constructor calls it, so the commands stay null unless something outside sets them. The file header even records that. For the bindings the result is a window whose buttons never act.

My fix is a public constructor that takes an ElneRa.IVmDockRootWindow, passes it to base(root), and then calls InitCommands. InitCommands then builds every command as a new AbstractCommand. Each gets its property name as the string, a lambda that calls its Execute method, and a lambda that calls its CanExecute method. This matches how VmContractorsReferense, VmCustomersReferense and ExecutorsReference are being given root-taking constructors that wire commands the same way. Those two reference classes also assign some commands directly in the constructor, after InitCommands. This class already has an InitCommands meant for this job, so I keep all twelve assignments there rather than splitting them. The header comment has to change too, so it says the constructor runs InitCommands and every command gets made.

The name strings have to match the property names exactly, in case the command name is used anywhere. The pairing matters as well: PrintCommand must use ExecutePrintCommand and CanExecutePrintCommand, and so on, with no mix-ups. Every CanExecute returns true, so every command will report that it can run. Whatever refresh the button-refresh hook does will probably not change that. Call sites that construct this class, probably in the dock window creator, still need a check that they pass the root and no longer set the commands themselves.

A test should build the view model with a stub root. It should then check that all twelve properties are non-null, that each reports CanExecute as true, and that executing each one reaches its matching private Execute method.